The test harness that runs the site in a temporary copy can only send GET requests and URL-encoded form posts. It has no way to post a file the way a browser's upload form does. Mail the site sends also goes to whatever SMTP server the copied configuration names, so a test cannot see it or check what it says. Tests for the office pages need both. They have to upload files through the real forms, and they have to check that password or notification mails were actually sent with the right text. Each test site should get its own mail capture, and it should be cleaned up with the site.

Today the harness copies the repository's web folder into a temp directory, starts nginx and the FastCGI host, and talks to them through one private `Send` method. `Send` takes the method, a path and an optional form string. When the form string is present it encodes it as UTF-8 and always sets the content type to `application/x-www-form-urlencoded`. Redirects are followed by hand so that a UTF-8 Location header reads correctly. On a redirect the method becomes GET and the form is dropped. That covers logins and ordinary forms, but a multipart upload has a binary body and a content type that carries its boundary, and neither fits a string parameter with a fixed type.

I'll widen `Send` to take a byte array and a content type, and leave it otherwise as it is. `Get` passes nulls. `Post` keeps building its URL-encoded string, encodes it and passes the same content type as before, so existing callers behave exactly as they do now. The redirect branch clears the body instead of the form. I'd rather keep a single send path than write a second request routine for uploads, because the cookie container, the timeout and the Location decoding must stay identical for both.

The new upload helper builds a multipart body in memory. It writes the text fields first as name/value pairs, then the one file part with its filename and an `application/octet-stream` type, then the closing boundary. A GUID keeps the boundary from colliding with file content. Field and file names are written raw into the headers, so a name containing a quote would break the part. That is acceptable for test-controlled names. Non-ASCII names go out as UTF-8 bytes, which is probably what the site's parser expects, but it still needs a check against a test that uses such a name.

For mail, each site gets its own small SMTP listener on a free loopback port. The listener accepts every message and keeps the raw text. I then need the site to deliver to that port. The simplest point of control is the copied web.config. Right after copying, I insert a `system.net/mailSettings/smtp/network` element carrying the listener's port just before the closing `</configuration>` tag. I only set the port, not the host. The office has its own SMTP host setting, and tests will set it to 127.0.0.1, which is what the property's comment says. One edge needs a look: if web.config already has a `system.net` section, a second one would probably be rejected as a duplicate. The replacement also assumes the closing tag appears exactly once.

Cleanup has to dispose the listener along with the web servers, after both processes are stopped and before the temp folder is deleted, so that no background listener outlives the site. The listener's accept thread exits on the socket exception raised when it stops.

Tests should pin down a few things. An office page that takes an upload receives the file intact, which can be checked through the running copy's file path. An action that sends mail produces a message that the mail capture finds within its wait. Ordinary posts still log in as before. A fixture that installs a site and logs in the installer's administrator makes the first check easy: the right password reaches the main page and a wrong one lands on the error page.